The label draw item that every auto-positioned title fills in before placement still has four fields with names that say nothing: rbgjr, rbgxh, rbgwy and rbgxi. They hold the title's font, the chart object it belongs to, its text, and the title itself. These names appear wherever series titles and constant-line titles are prepared for the label locator. That makes this code hard to read and easy to get wrong. I want these fields to have names that say what they hold, used the same way at every place they are set. Behaviour stays exactly as it is now.

Right now, in the blocks that prepare a series title and a constant-line title for automatic placement, the code copies the colour and angle into m_drawItem through m_color and m_dAngle. It then sets four fields with unclear names. rbgjr gets titleFont, rbgxh gets the owning series, rbgwy gets m_strTitleText, and rbgxi gets the title object. After that, if the title is not locked, it resets the stored position to NaN. So the problem is only readability. The values are right, but anyone working on this has to look up what each name means. Since the neighbouring fields already use the m_ prefix, I rename these four to match: m_font, m_objectRelated, m_strText and m_titleRelated. "Related" reflects that these two fields point back to the chart object and title the label came from.

I am renaming the fields where they are declared, not adding properties or aliases on top of the old names. Aliases would leave two names for the same state, and the unclear ones would linger. The same four assignments appear in another file that uses seriesBaseXY in place of series, so that file changes in the same way. I also need to search the whole project for every other read or write of the old names. That probably includes the label locator and the draw code that reads the font and text back when measuring and rendering. The field declarations themselves must change too, or the build fails.

Nothing here should change behaviour. The lock check, the NaN reset and the order of the assignments all stay as they are. The build succeeding is the main check. A useful test places an unlocked series title and an unlocked constant-line title. It should confirm that the draw item carries the expected font, text, owning series and title, and that the resulting label positions match the positions from before the rename.